The cracked-section neutral axis depth in the concrete stiffness calculations comes out wrong, and the uncracked stiffness counts the reinforcement as plain concrete area instead of a transformed area. Both should follow standard transformed-section theory, so that deflections and stiffnesses built on them can be trusted.

SolveNeutralAxis sets up a quadratic in x with a = 2·b1/3, b = αe·As and c = −αe·As·d. For a cracked rectangular section, the neutral axis comes from equating first moments of area: the compression zone gives b1·x·x/2, the transformed steel gives αe·As·(d − x). The leading coefficient should therefore be b1/2. The 2/3 factor probably comes from confusing this with the lever arm of the triangular stress block, and it makes x too shallow. I'll only change a; b, c and the root selection stay as they are.

In the uncracked case, the centroid x already weights the steel by αe, but the parallel-axis term for the steel uses plain As. That is inconsistent with both the centroid and the cracked case, so I'll multiply it by αe. I'll also update the comment that currently describes the missing factor.

Tests should check that the returned x satisfies b1·x²/2 = αe·As·(d − x) for a worked example, and that the uncracked EI with As = 0 reduces to E_c·b·h³/12. Any existing expected values built on the old formulas will need updating, and callers relying on these numbers probably need a look.